The private handler that hides a panorama or pivot item is misspelled as HidePanoramOrPivotItem. The event it handles is named HidePanoramaOrPivotItem, and its sibling handler is ShowPanoramaOrPivotItem. The typo makes the handler hard to find and inconsistent. It should carry the correctly spelled name, and behaviour should not change.

The page base class subscribes to two events on the panorama/pivot view model, HidePanoramaOrPivotItem and ShowPanoramaOrPivotItem. The hide handler is declared as HidePanoramOrPivotItem, missing the "a". Its own doc comment and the event name both spell it correctly, so anyone searching for the handler by event name misses it. This fits the wider cleanup of misspelled and unclear names across the base classes.

The method is private, so the only references should be its declaration and the subscription where panoOrPivotVm.HidePanoramaOrPivotItem is wired up. I rename both together. I should still check that nothing reaches it by string, for example through reflection or an unsubscribe elsewhere. If something does, it would quietly break. The body, with its DoThreadSafeAction wrapper, stays as it is. There is no new behaviour to test. Compiling is enough, plus a quick check that hiding a pivot item still works.